The player profile code no longer matches the updated portal and online platform libraries. The profile save result values it checks for success and for conflicts have been renamed, and the matcher generation call has a different signature. Profile saving, etag updates and conflict recovery should work exactly as before against the new API. There is also no simple way for startup code to make sure a player's standard profile section exists on the server before it is used. A caller needs to await that and get back a clear "ready" or "error" outcome, not an exception.

Today the save paths branch on `Portal.Common.SetProfileResult`. After `SaveProfileToPortal`, only `Success` stores the returned etag on `localProfile.OnlineProfile`. Any non-success result other than a conflict leaves the stored file in place so it gets read back. In the result switch, `Success` updates the etag, pushes it to `GameProfileSection` and saves locally. `BackupProfile` and `CaseConflict` both reset the car washer data, fetch the server profile and replace the local copy. The updated portal library now names these `Valid`, `EtagMismatch` and `ReloadRequired`. Both conflict cases fall into the same branch, so I can map the two old names onto the two new ones without the pairing changing behaviour. The success case must map only to `Valid`.

`MatcherSection.GenerateMatchers` now takes its result as `out` rather than `ref`, so the call has to follow. `accMatcher` is still declared as null first. With `out` that is redundant but harmless, and the value assigned afterwards to `MatchersProfileSection` comes from the call either way. The same library update renames things in other places too, such as the leaderboard sort values and a few imports. Those need fixing alongside this, but they don't change behaviour here.

For making sure a profile exists, I fetch the `StandardProfile` section named "standard" through `StorageService` and await its `Load`. The storage creates the section when the player has none. I could return a bool or let the exception escape. Instead I return a small enum, so call sites read clearly and every caller doesn't need its own try/catch. This matches how the leaderboard helpers swallow `OnlineRequestFailedException` and report a failure value. I only catch that exception. Cancellation through `ct` should still propagate as `OperationCanceledException`, not be reported as a profile error. A load that completes without throwing but leaves `IsLoaded` false also counts as `ProfileError`, so "ready" always means the section is actually loaded.

Tests should check that a save answered with `Valid` sets the etag and saves locally, and that both `EtagMismatch` and `ReloadRequired` take the reload path without touching the etag. For the new method, tests should cover a successful load giving `ProfileReady`, a failed request giving `ProfileError`, a load that leaves the section unloaded giving `ProfileError`, and a cancelled token throwing rather than returning.